The web-request success handlers on the recharge/withdrawal record page, and the handler for the "entAuth" request on the enterprise-auth page, all store the parsed server reply in a local called `json_data1`. The name has an unexplained numeric suffix and reads as if other numbered variables exist, when each branch has only one parsed reply. Readers have to stop and check. We want the parsed reply to have one short, clear name, used the same way in every handler on these pages. Nothing users see should change: same requests, same tips, same amounts and dates.

Each branch of the success handler checks `ne.UserData` against one request tag: "selectAccountNoRechargeListInfo", "selectAccountNoWithdrawListInfo", "balance", "merchantWithdraw" and "accountNoWithdraw". Each one deserializes the response bytes into a `JObject` called `json_data1`. It then switches on `code`: 200 fills the model or shows "提现成功", and 400, or any non-200 in the withdrawal branches, shows `message` as a failure tip. The enterprise-auth page follows the same pattern for "entAuth". The trailing "1" carries no meaning. No branch has a `json_data2`, so the name only adds noise to lines that are already long chains of indexers such as `["data"][i]["amount"]`.

I'll rename the local to `json` in every branch and leave all else as is. It is the parsed JSON reply and each branch has just one, so the short name is accurate. It also makes the repeated `json["data"][i][...]` expressions easier to scan. Each declaration sits in its own sibling `if` block, so the same name can appear in all of them with no clash.

The code suggests a bigger cleanup: every branch parses `ne.GetWebResponseBytes()` the same way, so I could parse once above the chain of `if`s. I'm not doing that here. It would mean parsing for every success event, including tags this handler doesn't handle, and a reply that isn't JSON would then throw where it currently doesn't. That is a behaviour change, and it belongs in its own review. I also keep the `(int)` and `(float)` casts, the divide-by-100 formatting and `UIExtension.CloseLoading` in the recharge branch exactly where they are. This pass should be purely a rename.

The main risk is name shadowing. C# refuses a nested local that reuses the name of a local in an enclosing scope. So I need to check that the enclosing method has no local called `json`, and that no parameter does either. A class field or property named `json` would compile but would be silently shadowed inside these blocks, so I'll search both classes for one. I'll also make sure I catch every use in each block: indexers inside `for` loop headers, `Count()` calls, `Any()`, and the `message` reads in the `else` branches. A leftover `json_data1` would fail to compile, which is a useful safety net, but I'd rather find them by reading.

The enterprise-auth page changes in the same way, in both its 200 branch and its failure tip. Other pages in the project probably use `json_data1` in their handlers too. I'll search for the name across the codebase and decide whether to include them now, so the convention doesn't end up half applied.

There is no new logic to test, so the check is that behaviour is unchanged. The project must compile cleanly. Then I'll trigger each request tag on both paths. For 200, the recharge and withdrawal lists fill with the same names, amounts (for example 1234 showing as "￥12.34"), times and masked accounts as before, and "balance" sets `availableAmount` with two decimals. For a failure reply, the tip shows the server's `message` text unchanged, and for the withdrawal branches `Model.InputAmount` is cleared.